We want UI tests that go through the application's main window, such as one checking that the time-zone button on the date/time bar opens the options dialog on the right panel. Today the only main-window test runs the initializer, builds a MainForm_t, shows it and disposes of it all within its own body, so any second test would have to build another main window in the same process. The application treats its main window as one per process. Tests should be able to share a single shown main window and still clean it up when they finish.

At the moment TheMainWindowHostsTheLibraryAndOwnsTheDialogs does everything by itself. It runs InitializerBase_t with a progress-reporting BackgroundWorker, constructs MainForm_t from an empty CommandLineInfo_t, shows it, pumps messages, asserts, closes it and disposes of it through using. The recursive All helper that walks the control tree is a private static of the same class. The first two assertions check global state: Module1.GetApplication().MainWindowHandle and Module1.GetMainForm() must be this window. That tells me the application records a single main window globally. If a new test class builds a second window, it probably fights with that registration and with initialization that already ran. xunit can also run separate test classes in parallel, which adds to the risk.

I'll move the setup into a fixture, MainWindowFixture. It runs the initializer once, creates and shows the window, pumps once, and in Dispose closes and disposes of it. I'll register it through a collection definition named "MainWindow" as an ICollectionFixture. Every class marked [Collection("MainWindow")] then gets the same instance and runs one after another rather than in parallel. I prefer this to an IClassFixture, because that would still create one window per class. All becomes internal static on the fixture so other test classes can use it. The existing test keeps its assertions unchanged and takes the window from its constructor.

The new OptionsTests class joins the collection. It clicks mUtcOffsetButton on the DateTimeSelectionBar_t. The options dialog is probably modal, so the test uses a WinForms Timer to find the OptionsForm_t, read its selected key and panel count, and close it. The test then asserts "Time" and 6 panels. This test needs the shared window to still be open after the first test finishes, and that is why the test no longer closes it itself.